The slot lookup for lists filled by GetUnitList2 parses the item prefix with its own hard-coded two-character rule instead of the shared unit-index lookup. The two can drift apart if the prefix format changes. It should reuse that lookup and then add UNIT_CHST.

Today GetUnitListIndex2 takes the text of the selected item, cuts the first two characters and runs int.TryParse on them, leaving zero if that fails. It then adds UNIT_CHST, so prefix 03 gives slot 103. GetUnitListIndex probably reads the same prefix for the plain unit list. Keeping a second copy of that parsing is the problem: a change to the prefix width or separator would have to be made twice. So I want GetUnitListIndex2 to return UNIT_CHST plus GetUnitListIndex(lst). I'd rather reuse the existing function than pull the Substring/TryParse pair into a new helper.

I still need to check that GetUnitListIndex parses the prefix the same way, including what it returns for unparsable text and for SelectedIndex of -1. Today that index throws, and the delegation takes on whatever GetUnitListIndex does in that case. The doc comment drops "two-digit", since the width is no longer set here. A test should pin prefix 03 to 103, plus one non-numeric prefix.